When the stage sheet for the chosen stage cannot be found, stage loading goes ahead with no URL instead of telling the player. A failed progress save is also reported as a success. The player should see which sheet is missing and be able to retry, and a failed save should be logged as an error.

Right now the coroutine searches the sheet list for targetName. If nothing matches, csvUrl_str stays null, yet the code still shows "ステージデータの読み込みを開始します..." and builds a new WWW from that null URL, so the player gets a confusing failure or a hang. I'll check for null right after the search. In that case I'll show "<targetName> のシートが見つかりません" in retryCount_txt, turn on reloadStageData_btn so the existing reload path can be used, and `yield break`. Showing the retry button, rather than just logging, matches how the other load failures let the player try again.

The progress save has a similar problem. Its ContinueWith delegate ignores the task, so "Parseに進捗データを保存しました" prints even when the save failed. I'll switch to a lambda that checks t.IsFaulted and logs an error instead, which is the same pattern the other Parse callbacks are being given. Tests should cover a sheet name that doesn't exist, checking that the message and button appear and no WWW is made, and a faulted SaveAsync, checking that the success message is not printed.